The store platform classes each override the shared store-type base under different member names. One has a `StoreType` property, another `StoreTypeCode`, another `TypeCode`. Account identifiers, entity factories, template hooks and download limits vary the same way. The ChannelAdvisor store type still uses its own older names, such as `GetStore`, `GetOrderItem`, `GetProfileIdentifier`, `Adapter`, `ApplyOrderTemplate` and `IsStoreValid`. Those no longer line up with the base-class contract, so it fails to build and registers inconsistently. ChannelAdvisor needs to follow the same naming contract as the other platforms, so every store type can be resolved and driven the same way.

Right now `ChannelAdvisorStoreType` overrides members under names that only it uses. The type code is a `StoreType` property. The profile ID string comes from `GetProfileIdentifier`. The store entity is built by `GetStore()` and order items by `GetOrderItem()`. The order identifier content comes from `GetOrderContext`. Download limits are an `Adapter` property, and template hooks are `ApplyOrderTemplate` and `ApplyOrderItemTemplate`. Other platforms are moving to one vocabulary. BuyDotCom, Infopia and AmeriCommerce now override `GetStoreTypeCode()` and `AccountName`, and the template hook is `AddOrderItemElements`. Sears now returns `DownloadDayLimits` from `GetDownloadDayLimits()`. Once the base class carries those names, ChannelAdvisor's overrides stop matching anything, so this file has to follow.

The fix is to rename each override to the shared name and keep every body exactly as it is. The profile ID expression becomes the `AccountName` override. `StoreType` becomes the method `GetStoreTypeCode()`. `Adapter` becomes `GetDownloadDayLimits()`, still returning `new DownloadDayLimits(StoreRegistry.Connected)`. `GetStore`, `GetOrderItem` and `GetOrderContext` become `CreateStoreEntity`, `CreateOrderItemEntity` and `CreateOrderIdentifier`. The template hooks become `AddOrderElements` and `AddOrderItemElements`, and the `[ActionTiming]` attribute stays on the item hook. `GetWizardPages(ILifetimeScope)` becomes `CreateWizardPages`, still resolving `IChannelAdvisorWizardPages`. `IsStoreValid` becomes `IsValidStore` and still returns true.

I could add the new names next to the old ones, or keep the old names as forwarding shims. That would leave this class out of step with the siblings already converted. An `override` has to match the base signature anyway, so a full rename is the only thing that compiles cleanly.

Some renames carry more than a name. `CreateOrderEntity` goes from `protected` to `public`, which means the base contract probably exposes order creation to callers outside the hierarchy. I need to match that access level or the override is rejected. Several getters turn into methods, so any caller that read `StoreType` or `Adapter` as a property has to call the method instead. I still need to check for such direct uses of the concrete type. The registration attribute also changes its key type from `typeof(StoreTypeBase)` to `typeof(StoreRateResolver)` with the same `StoreTypeCode.ChannelAdvisor` key. I'll match how the other platforms register and confirm that component lookup resolves the store type by that key.

`GetSettingsHandler` becomes `CreateShipmentUploadAction` and `GetProcessor` becomes `CreateAdditionalSettingsControl`. The comment wording, declared return types and bodies on those two stay as they are. I'm not sure why the declared return types (`StorePageBase`, `StoreCleanupTask`) don't obviously fit what the bodies create. That is worth a look against the base declarations, but it is outside this rename. The same goes for the other overrides whose signatures I don't touch, like the filter definition and feature-toggle methods. I should check that their names still match the base class as well.

A test should resolve the ChannelAdvisor store type through the component registry by its type code and check what it returns. `GetStoreTypeCode()` should give `ChannelAdvisor`. `AccountName` should equal the entity's `ProfileID` as a string. `CreateStoreEntity`, `CreateOrderEntity` and `CreateOrderItemEntity` should produce ChannelAdvisor entity types with their empty-string defaults. `CreateOrderIdentifier` should wrap the order number. `IsValidStore` should return true. A template test should confirm that `AddOrderElements` and `AddOrderItemElements` still add the ChannelAdvisor-specific elements when templates are built.